Two problems in the Ali open-API request helpers. First, query parameters go into the request URL unencoded, so a value with '&', '=', spaces, '+' or '#' (a contact phone like "+86 21 A&B=C #1") corrupts the query, and the platform receives the wrong fields. Second, the auto-login page always posts to one hardcoded address, whatever platform address is configured, so auto-login cannot reach test or alternate platforms. Values should arrive intact, and auto-login should post to the configured platform.

When the request config builds its full path, it appends each QueryString pair as raw key=value after BasePath. It puts '?' before the first pair and '&' before each later one. Nothing is escaped, so '&' or '=' inside a value splits it into fake parameters, '+' and spaces get misread, and '#' cuts off the rest as a fragment. I will run both key and value through Uri.EscapeDataString and treat a null value as empty, so the call cannot throw. I choose EscapeDataString over a form-style encoder because it turns a space into %20 and escapes '+', '#', '&' and '=' as percent codes. That is exactly the text the test should pin: subject=bolts stays readable, and contactPhone comes out as %2B86%2021%20A%26B%3DC%20%231. The test should also check that the fake platform stores the phone unchanged, which shows the round trip works and not just the string.

On auto-login, GetAutoLoginWebContent writes the form action from a fixed literal URL. AutoLoginConfig carries only the target, the system params and the form Params built from them, so the page builder has no platform address to use. I will add an address to the AutoLoginConfig constructor and keep it in a field. The page builder will then build a RequestConfig for AliOpenAPI.AutoLogin with that address and the same SysParams, and take its BasePath. That reuses the same path building as every other method instead of a second hand-built URL string. Changing the constructor signature breaks existing callers, so I still need to find each one and pass the platform address.

The auto-login test should pass the fake platform's Url and assert the exact form action tag. The hidden-input and onload checks stay as they are.